When a TEF Cloud payment is approved, or a reversal (estorno) completes, and the operator closes the status form with the "Fechar" button, the caller does not get a successful dialog result. The form should report success (OK) in both cases, so calling code can tell completed operations from cancelled ones.

Right now the approval branch and the estorno-success branch update the status display, write a log entry, and rename btnCancelar to "Fechar". What they do not do is record an outcome. The form clearly holds a _dialogResultFinal field, so the dialog result it returns on close probably comes from that field. Because neither success branch sets it, the value probably stays at its default or a cancel value, and the caller reads a successful transaction as a failure.

The fix is to set _dialogResultFinal to DialogResult.OK in both success branches, right after the log line. I prefer this to assigning DialogResult on btnCancelar. That button also serves as the real cancel button, so changing it would make its meaning depend on state, and the form already has a single field for the final result. I still need to check that the close or button handler actually applies _dialogResultFinal, and that failure and denial paths leave it at a non-OK value. A test should confirm that both an approved sale and a completed estorno return OK when closed, and that a declined or cancelled transaction does not.